The method that looks up a protocol's open command in the registry opens a registry key under HKEY_CLASSES_ROOT and never releases it. Every call leaks a handle. The key should be closed once its default value is read, and behaviour should stay as it is.

Right now the code opens protocol + "\shell\open\command" from Registry.ClassesRoot, reads the default value into file, and drops the RegistryKey without disposing it. Each lookup therefore holds a native registry handle until the finalizer happens to run. This is probably called repeatedly as the browser handles external protocols, so the handles pile up. The fix is to wrap the key in a using block so it is closed as soon as GetValue returns.

I prefer using to an explicit Close() or a finally block. It still disposes the key when GetValue or ToString throws, and the existing bare catch keeps swallowing those failures. One edge case is a missing key, where OpenSubKey returns null. A using block over null is fine and skips disposal. The null dereference inside still throws, and file stays "" as the comment promises. Nothing else needs to change, and any test should only confirm that a missing protocol still returns "".